Two test suites, the native-library tests and the TM1APINet tests, each build an OpenManager with the same eight-step setup copied inline: config, language, logger, cache, then Initialize. Keeping these copies in sync in the callers' order is error-prone. The wanted outcome is one shared way for tests to get a manager initialized exactly as its callers do.

Right now the native tests' Create and the TM1APINet tests' Connect each build a ConfigNet around an ESConfig holding the TM1Connection, with LanguagePath set to the base directory. Each then creates a LanguageNet for "en", a LoggerNet that is initialized with the config, and a DataCacheNet initialized for "Default". Finally each constructs OpenManager and calls Initialize(config, cache, "Default"). The two copies match. If the order or one argument drifts in one of them, the two suites would be testing differently set-up managers without anyone noticing. The test-side OpenManager class already exists, so I'll move this sequence into a public static Create(TM1Connection) there and keep the doc comment about the callers' order.

I'm putting it on OpenManager rather than in a separate helper class because both call sites already hold an OpenManager, and a factory on the type reads naturally. The native Create then becomes a single call with its fixed connection. Connect calls Create and keeps its ConnectBasic and _managers tracking. Both files then drop their EvviTix.ES.Managed import, which the new class file probably needs instead. Behavior should not change. The existing connection tests in both suites should still pass and are enough to check that.